The antivirus GUI's scan page has no automated coverage. There are no tests for adding a scan profile and scanning a folder, or for how empty scan paths and excluded paths are answered. These tests are wanted so that regressions in the scan page get caught.

The start tests already have what a GUI test needs. Start runs Program.Main on its own thread, hands each visible window to a callback every 300 ms, and closes every window after 30 s. Answer dismisses the licence-missing dialog with a chosen result, and Click invokes a control's protected OnClick through reflection. All three are private, so a new scan-test class cannot reach them. The folder builder ScanFolder in the evlevel tests, which holds two clean files and an EICAR file in a subfolder, is private as well.

I could copy these helpers into the new class or move them into a shared base. Making them internal and pulling them in with a static using is the smallest change, and it keeps one copy. The same applies to ScanFolder.

The new tests should check a few things. The built-in profiles are listed. A newly added profile finishes with 3 files scanned and 1 infection found. Starting a scan with empty paths, and with only excluded paths, brings up message boxes.